The acquisition-parameter controls carry a lot of noise that makes them harder to read and review. Position models are referred to by their full namespace path, a ternary maps a boolean onto true/false, a value gets a redundant cast, and several getters store a result in a temporary only to return it. The goal is to tidy this code so each member says directly what it does, with no change at all in behaviour, so later work on the side-view and detector-preview logic is easier to follow.

In the "Other" control, `m_AcqPositionModel` and its backing field spell out `NovelSPECTAcqParamControl.MainParamCtrls.Models.AcqPositionModel` in full, and `PushDetImageValue` in the main-parameter control does the same. I want the short name `AcqPositionModel` everywhere. Neither file sits in the `Models` namespace, so each one probably needs a using directive for it. I still need to check that one exists and that no other `AcqPositionModel` in scope would make the short name ambiguous.

The remaining edits are local. `ScanByTableIn = ScanDirection.Equals(0) ? true : false` becomes just the `Equals(0)` result. `CheckOtherParamIsValid`, `GetExtensionoftheplate`-style getters such as the scan-on-extender one, and `GetTheBedIsHigh` each assign to a local and return it, so I return the expression directly. `CheckOtherParamIsValid` still returns false either way. For the side view I drop the `(double)` cast on `OverlappingRange`. That only compiles and behaves the same if the property is already double, or is a type with an implicit widening conversion to double. If it turns out to be decimal, the cast has to stay, so I'll confirm the property type first.

I keep the `(bool)` casts on `IsChecked`. Swapping them for `== true` or `GetValueOrDefault()` would quietly turn an indeterminate checkbox into false instead of throwing, and that is a behaviour change the comments explicitly document. This pass is a pure refactor. Tests should pin that: both direction values map to the same `ScanByTableIn` as before, the overlap value reaches `ScanPositionOverlap` unchanged, and the checkbox getters return the checked state and still throw on null.